When a button's short or long description is split into several lines, only the last line ends up displayed. The earlier lines are lost. Every line should be kept and joined with line breaks, so multi-line descriptions show in full on the buttons.

Right now the loops over shortParts and longParts assign to item.shortDes and item.longDes on each pass. Every line is appended with "\r\n" except the last, but each assignment overwrites the one before. So after the loop only the final part remains, and the intermediate lines with their line breaks are thrown away. The fix is to accumulate instead. I start each field as an empty string before its loop and append with += rather than assigning. The existing idx check still leaves the trailing "\r\n" off the last part, so I keep it. I could use string.Join with "\r\n", which would be shorter. But accumulating keeps the change small and follows the surrounding code.

For edge cases: a single part gives just that part, and an empty array gives an empty string instead of whatever item held before. I set the field to empty explicitly because item probably starts with null fields or carries earlier values. A test should check that three parts come out as "a\r\nb\r\nc" with no trailing break, and that one part comes out unchanged.